In the MSCRM API conversion code, two local variables holding a `Microsoft.Xrm.Sdk.AliasedValue` are spelled `alised` instead of `aliased`. The misspelling appears in the branch that returns an aliased entity reference's `Name`, and in the branch that unwraps an aliased value into an Id, option set value, money value or raw value. It makes the code harder to read and to search. The wanted outcome is consistent, correct spelling of these locals, with no change in how values are converted or returned.

The conversion code reads attribute values from CRM entities. In one place it pulls `ContextOf.Attributes[key]` as an `AliasedValue`. If the inner value is an `EntityReference`, it returns that reference's `Name`. In another place, when `result` is an `AliasedValue`, it unwraps the inner value: an `EntityReference` gives its `Id`, an `OptionSetValue` or `Money` gives its `Value`, and anything else is returned as is. Both locals are called `alised`. That is only a typo, but it stands out next to the type name `AliasedValue`, and anyone searching for "aliased" in this file misses these spots.

The fix is a plain rename of the local to `aliased` within each of the two blocks. Both variables are declared inside their own blocks, so each rename stays local, and every use inside a block has to change together or it won't compile. I keep the rest of each block untouched: the null-conditional `aliased?.Value` check, the `as` casts, the order of the type checks and the fallback `return aliased.Value`. I am not restructuring the branches or merging the two blocks, even though they overlap. Doing so would change the scope of a change that is meant to be cosmetic.

Edge cases stay exactly as they are today. A non-aliased attribute still fails the `as` cast to null, and the `?.` still prevents a throw in the first block. The second block still relies on its earlier `is AliasedValue` check. A test only has to confirm that behaviour is unchanged: an aliased entity reference still yields its name or Id, aliased option sets and money still unwrap to their values, and other aliased values pass through. I should still search the project for any other `alised` spellings so the naming ends up consistent.